When the game loop runs faster than real time (for example a player or simulation that advances frames quickly), the network layer falls behind. A connection attempt that has not finished this frame is just skipped, and a request sent to a server is often answered only many frames later, because each frame only reads whatever bytes happen to be there already. Timers and game logic then move on before the answer arrives. The network layer should instead pick up a connect result or a request's reply within the next frame, bounded by a sensible real-time limit, so frame speed no longer decides when replies are seen.

Right now, when a server's `connecting` task is still running, the update path returns at once and tries again next frame. `Receive` reads from the `NetworkStream` only while `DataAvailable` is true. Both checks are non-blocking and tied to the frame, so a player that runs frames faster than wall-clock time gets through many frames before a TCP connect or a reply lands. Nothing in the current code ties reads to the fact that a request is outstanding.

My plan is a bounded real-time wait. For connecting, I wait on the task up to a fixed time (3000 ms), catch the `AggregateException` a faulted task throws from `Wait`, and then run the existing `IsCompleted` check so a connect that still hasn't finished returns the same way as before. For replies, I give each `Server` an `answerUntil` deadline. After a successful `Write` of a system send or of a packet whose enum name starts with "R_", I set the deadline 1000 ms ahead. The packet enum depends on which server it is: `PROTOCOL_TYPE_CX` for CSERVER, `PROTOCOL_TYPE_AX` for ASERVER, and `PROTOCOL_TYPE` for everything else. In `Receive`, if no data is available and the deadline hasn't passed, I `Poll` the socket for the time left. Once data shows up, I move the deadline to 30 ms ahead so packets arriving just after the reply are caught in the same or next frame without stalling for long. I prefer this to blocking on every read or adding a background thread. It waits only when a reply is expected or data has just arrived, keeps the single-threaded structure, and costs nothing when the connection is idle.

Some edge cases. `answerUntil` starts at `DateTime.MinValue`, so nothing waits until a request has gone out or data has arrived. `waitMs` is checked to be greater than 0 before use, which covers a deadline that has already passed. Setting the 30 ms follow window every time data arrives means steady traffic keeps a small wait alive, which I accept. Matching on the name prefix with `Enum.GetName` returns null for unknown values, so those packets are treated as non-requests. I use UtcNow so time zone and daylight-saving changes have no effect. I still need to check whether `NetSocket().Client` is valid on every transport, including TLS wrappers.

Tests should confirm three things. A request sent in one frame has its reply processed in the next frame even when frames advance instantly. A connect completes within one update when it takes under the limit. An idle server causes no blocking in `Receive`.